The chart tests guard against a stray modal dialog. If one stays open for 5 seconds, it is closed, recorded, and the test fails when it is cleaned up, so the run does not hang forever. That guard lives only inside the chart test class. The tools tests open forms that can raise message boxes too, but they have no such protection, so an unexpected dialog there can block the whole run. The same fail-instead-of-hang behaviour is wanted in other test classes, and each should reach it without copying the timer logic.

Right now ChartsTests keeps a WinForms Timer with a 5000 ms interval and a list of unexpected messages as fields. Its constructor wires up the Tick handler, which looks through Application.OpenForms for visible modal forms. For each one it records the title and the reflected msgbox_text field, then closes it. Dispose stops the timer and asserts that the list is empty. All of this state is private to the class, so another test class can only get it by copying it.

I'll move the timer, the list and the assertion into a small nested IDisposable, DialogGuard. The constructor starts the timer and Dispose disposes it and then calls Assert.Empty. ChartsTests then holds just one guard field and calls guard.Dispose() in its own Dispose. ToolsTests can create the same guard and dispose it at teardown. I'll make it internal so that it can be reached from outside the class. A base class is another option, but ToolsTests already has its own constructor and Dispose, and composition fits that with less churn. The nested class still uses the outer All binding flags for the reflection lookup.

One edge case is ordering. The assertion should come after the timer is disposed, so no Tick fires after the check. In both classes it should also come after the other cleanup, so that a failed assertion does not skip it. That holds in ChartsTests, where the guard's Dispose is the last call. A test could pin down a deliberately left-open modal form: within the interval it should be closed and its text recorded, and Dispose should then throw.